The Equals implementations on the boarding-pass models wrap list Contains calls in explicit new Func<T, bool>(...) delegate constructions. This is noisy and harder to read, and it differs from idiomatic C#. The equality checks should read cleanly as method groups while behaving exactly as before.

Today the typed Equals in this boarding-pass model compares ArrivalDateTime and DepartureDateTime, then checks that the Stops counts match, treating null as zero. After that it checks that every stop in each list is contained in the other, with a null list treated as empty. The Contains method group is wrapped in new Func<Stops, bool>(...), which adds nothing. The compiler already converts a method group to the predicate type that All expects. I'll pass the Contains method group straight to All and keep the null-coalescing to an empty list exactly as it is.

The same explicit wrapping sits in BoardingPassResponse over Results and in ContactInformation over Phone, so I'll clean those up the same way. Semantics don't change: Contains still relies on each element's Equals. An equality test should still pass for lists with the same elements in a different order, for null against an empty list, and for lists of different counts.